Every outgoing HTTP call in our common HTTP helper (the GET, JSON post, form/multipart post and server-side download paths) hooks our certificate validation callback onto the process-wide ServicePointManager before sending. The hook piles up: each request adds one more copy, so in a long-running process the global callback list grows with the request count and every handshake runs the same check more and more times. After any number of requests, exactly one registration of our callback should remain. This matters for memory and per-request cost in long-lived services.

Each request path in this helper does the same thing before creating its HttpWebRequest: it builds a new RemoteCertificateValidationCallback around RemoteCertificateValidate and combines it into ServicePointManager.ServerCertificateValidationCallback with +=. That property is static and a multicast delegate, so each += appends one more entry to the invocation list. Nothing ever removes them. HttpGet, HttpPostJson, the multipart post helpers, the contextId-based GET and post variants, and the branch that tries a server-side download for http/https URLs all do this. So every call from any of them lengthens the list by one.

Because all the entries point at the same static method, the behaviour looks correct. It still degrades. The delegate list grows without bound in a long-lived process. Each certificate check walks the whole list and calls RemoteCertificateValidate once per past request. With a multicast delegate that returns bool, only the last invocation's return value is used, so the extra calls are pure overhead. The cause is the combining operator, not where the hook sits.

I'll switch every site from += to plain assignment. Then each request leaves exactly one delegate in place, no matter how many requests have run. There are other options. I could do -= followed by +=, which works because delegates over the same static method compare equal, but that is two operations at every site to reach the same end state. I could also set the callback once in a static constructor and drop the per-request lines. That is tidier, but it moves the registration away from the request paths. Assignment is the smallest consistent change across all of them. I'll apply it at all seven places so no path keeps appending.

Assignment has a side effect: it replaces whatever else is in the global callback, not just our own earlier entries. If some other part of the application registers its own validation callback on ServicePointManager, the next request through this helper will overwrite it. With +=, that callback would have been chained, though its result would already have been masked by whichever delegate ran last. I still need to check the project for other writers of ServerCertificateValidationCallback before relying on this. Concurrent requests assigning the same delegate at once is harmless, since the end state is identical either way.

The test should pin down the property directly, not just the fact that responses still come back. The existing test sends a GET, a form post and a JSON post against the fake server and checks the bodies. Right after those calls, I'll assert that ServicePointManager.ServerCertificateValidationCallback.GetInvocationList() has a single entry. That fails under the current accumulating behaviour and passes once every path assigns. Because the callback is process-global, the assertion should sit after several requests so that it actually exercises repeated registration.